In CameraEffectPlane, the TouchBound helper takes its camera as a parameter named Cameras. The plural suggests a collection, but the method treats it as one camera and uses it to turn screen-space corners into world positions. Readers can misread what the helper expects and which camera callers should pass. The parameter name should say that it is a single camera, and which one: the UI camera that defines the screen bounds. Behaviour must stay exactly the same.

TouchBound builds four screen-space corners from the Rect Bound at depth deep. It converts each corner with the camera parameter's ScreenToWorldPoint and keeps only x and y, pinning z back to deep. It then hands the four points and the material to CreatPlane. The camera parameter is called Cameras. That name reads like an array or list, yet it is used as a single Camera everywhere in the body. The name is the only problem. The summary comment calls the method a touchable plane on the screen bounds, so the camera is probably the UI camera, and uiCam says that directly.

Renaming a parameter is local to the method. C# callers that pass it by position are unaffected. A caller that uses a named argument (Cameras: …) would stop compiling, so I still need to search the project for that. Inside the method I only swap the eight uses of the old name. I am leaving the rest alone: ScreenToWorldPoint is still called twice per corner and z is still forced to deep. Caching each converted point would be cleaner, but that is a separate change. It is also not strictly behaviour-neutral if someone relies on the exact calls, so I keep this pass purely a rename.

There is nothing new to test. The right check is that the project compiles. Any existing setup that calls TouchBound should produce a plane with the same four world corners as before for a given Rect, depth and camera.